When the player pays coins to revive after a game over, the tanks already on the road are still there, so play resumes straight into the enemies that just ended the run. Reviving should clear the road so the player gets a clean restart. The enemy counter should read zero, and new tanks should keep arriving as the waves continue.

Today each tank despawns itself through SimplePool when it hears ON_CLEAR_TANK, ON_STOP_GAME or ON_REPLAY_GAME, but not on a revive. After btn_Respawn_Click takes the coins and unpauses the game, every live tank stays in place. The player is dropped back among the enemies that just escaped or killed them, which makes the paid revive close to worthless. The revive path probably already posts ON_PLAYER_RESPAWN, so the smallest fix is to have TankController listen for that event and despawn, the same way it handles the other events. Reusing ON_CLEAR_TANK for this would also run whatever else listens to it, and that still needs a look before anyone relies on it.

I'm extending the existing game-over test rather than adding a new one. Before the revive click it waits so that enemies exist. It still checks that the coins are deducted and that the game is unpaused. Then it asserts that no enemies remain. After a further wait it asserts that the game is still running, lbl_currentEnemy reads "0", and spawning has resumed, so the clear does not stall later waves. The existing death-after-revive part still has to pass.